Several test classes in the test project each carry a private helper that inserts fixture rows: ManageKasaTests, ManageBankaTests and EtaConvertTests. The kasa and banka copies are identical. They take a table name, a comma-separated column list and a flat run of values, and insert as many rows as the values fill. The EtaConvert copy only inserts a single row. These duplicates can drift apart, and new test classes would have to copy one of them again. One shared insert helper should be available wherever the test database object is, so every test class seeds its data the same way.

Today ManageKasaTests and ManageBankaTests each define a private Sub Ekle(tablo, kolonlar, ParamArray d). It counts the columns by splitting kolonlar on commas, walks d in steps of that count, and calls db.Yaz once per row. Each INSERT uses parameters @0 through @n-1. EtaConvertTests has its own Ekle with the same shape but different behaviour. It builds one INSERT with a parameter for every value passed, so it only handles a single row per call. The call sites differ in that file too. It calls Ekle three times for three FATHAR rows and twice for FATFISTOPLAM, where the other classes would pass all the rows in one call.

The helpers always go through db.Yaz. So the natural home is the shared Veritabani class that db already is, as a public Ekle that calls its own Yaz. I'll move the multi-row version there, because it is the more general of the two. A single-row call is just the case where the number of values equals the column count, so every existing EtaConvertTests call keeps working unchanged. Keeping the name Ekle and the argument order means each call site changes only by gaining the db. prefix. The alternatives are a shared base class for the test classes or a module-level function. Either would need more restructuring, and the helper needs nothing but the database object.

Several call sites pass a qualified table name: db.Master & "..KASGENFISTIP", db.Master & "..BANGENFISTIP", and hedef & "..CARKART" in EtaConvertTests. The helper puts tablo straight into the SQL text, so those keep working. My doc comment should say "company database" only as the default, not as a limit. Nothing is typed by table, and Nothing values go through as parameters exactly as before. The KASAKART row for K3 with a null ledger code depends on that, so Yaz's handling of Nothing must stay as it is.

There are edge cases I'm keeping the same rather than fixing. If the number of values is not a multiple of the column count, the last chunk is short. That INSERT then refers to a parameter that was never supplied and will probably fail at the database. That is the same as today in the kasa and banka copies. Columns are counted by splitting on commas, so a column list must not contain commas for any other reason. The column lists in use are plain names, including the long multi-line FATFIS one that is joined with & and the long IRSFIS one. For EtaConvertTests the behaviour changes slightly: a call with extra values would now insert several rows instead of failing, but no current call does that.

Beyond this test file, the private copies in ManageBankaTests and EtaConvertTests go away and their calls get the db. prefix. Inside ManageKasaTests that covers Hazirla, the delete test seeding KASMIZDEGER and SIRKETLOG, FaturaToKasa, and BankaToKasa. I still need to search the project for other test classes with their own Ekle. Any I miss would compile, since a local Ekle shadows nothing, but they would leave the duplication in place.

The existing tests are the main check. Hazirla in both kasa and banka relies on multi-row inserts, for example EVRAKNO with two series rows and KASAKART with three cards. EtaConvertTests relies on single-row inserts into another company's database. If they all pass unchanged, the shared helper covers both shapes. A small direct test could still pin down the row splitting. It would insert two rows through one call and read them back with db.Oku, checking both the row count and the column order. That way a future edit to the stepping or the Skip/Take slicing fails loudly.